During scenario setup, before a game mode is loaded, right-clicking a player in the players list gives no way to choose which chairman that player takes as its prototype. Users need this editor while setting up, and the choice should be written to the game and shown in the list.

The context-menu handler in frmMain clears the popup and then gates every editor branch on i基本.模式载入. Only the 经理奖励 and 产业链 lists are handled outside that gate. On the setup screen that flag is not set, so right-clicking lvw玩家 falls through and no prototype combo appears. The player prototypes are edited precisely at that point, before a mode is loaded. The narrowest fix is to let the gate also pass when sender Is lvw玩家. I prefer this to moving the player branch out to sit beside the two unconditional lists, because the rest of that block stays as it is. The comment also needs updating, since its claim that every branch depends on 模式载入 stops being true.

The test should attach to a game image sitting at the main menu with two players. It then picks chairman 1 for player 1 through the combo box. It must check that the byte at 5773238 + 4 becomes 1 and that the list row's second column shows the chairman's name, "李四".